Binary data resources are not handed back as the untouched bytes read from the file, the way textures are. Callers loading arbitrary binary payloads need exactly the original bytes, with no decoding or text conversion, in both resource loading paths.

PreprocessBuffer switches on ResourceType to decide what object gets stored for an entry. Texture returns the byte array as-is, SFX and BGM go through audio decoding, structured types are parsed from a memory stream, and text is read as UTF-8. A binary resource has no case of its own. It probably lands on whatever fallback the switch has, which could mean UTF-8 text or parsing, and that would corrupt or reject arbitrary bytes.

The simplest fix is to let Binary share the Texture branch under the existing "Binary Data" comment, since both need the buffer unchanged. A separate branch that copies or wraps the bytes would add nothing. I also need to update the doc comment so it mentions binary data. A second loader has an almost identical switch, and it needs the same case, or the two paths will disagree. A test should load a Binary resource containing non-UTF-8 bytes through each path and check that the stored object is a byte array equal to the file contents.